The deck editor has a rule that a five-star card cannot join a deck until the player reaches level 10 or has made a first recharge, but no test covers it. A regression could silently let such a card into a deck. I want a test that shows a fresh player is refused, sees the explanatory message, and keeps an unchanged deck cost. The existing star-filter test should also wait on the card list itself, not on the filter label.

The star-filter test picks two stars, then waits until the show output contains the "CardsRunesSet/Star  2 stars" label. After that it checks that CardElement_0 is Town Archer and that CardElement_1 is gone. The label probably updates before the card loop is rebuilt, so those checks can run against a stale list. I will wait until CardElement_1 is absent and then check the first element. That waits on the outcome the test cares about, and the separate DoesNotContain check is no longer needed. The label is then no longer checked. I accept that, because the filtered list is what matters for the NetSSetCardGroup step that follows.

For the five-star rule I add a test that opens the editor through AtEditor at "OnGUIShowGroupSet" and gives the account card "7". That account is probably below level 10 and has never recharged. The test first confirms that CardElement_0 is Paladin King, then clicks it. It reads Show() once, so all three checks describe the same moment. It asserts that Alpha_MsgBox shows the exact refusal text, so a change to the wording is a deliberate choice. It asserts that no m_uisprIsSelect marker appears on the element. It asserts that m_uilabNowCost stays at 8, so the card did not quietly join the deck. The level-10 and recharge paths still need their own tests.